When a BetterListView is bound to a data source that is still between BeginInit and EndInit, as designer-generated code does, the items added during initialization should show up once EndInit is called. Today they don't reliably appear. Designer-built forms need the list to end up showing the source's final contents, loaded once.

At present, hooking the data source events subscribes OnDataSourceInitialized when the source implements ISupportInitializeNotification and is not yet initialized, and it sets isSortPending. But it then sets isBindingActive to true unconditionally, so binding treats a half-built source as ready. The deferred path is also broken. When Initialized fires, the handler forces a rebind with bindingMembers[0] rather than the stored dataBindingMemberInfo, so the reload probably does not use the display member the user set. I will make isBindingActive true only when there is no initializable source or the source reports IsInitialized. I will also pass dataBindingMemberInfo to the forced RebindData.

Sources without ISupportInitializeNotification and sources that are already initialized must behave as before. I will add a test with a List<Fruit> that implements the interface. It calls BeginInit, sets DisplayMember to "Name", assigns DataSource, adds Apple and Pear, then calls EndInit. The test asserts that the shown texts are exactly Apple then Pear, which confirms the load happens after initialization and uses the right member.